The integration tests against the local site fetch the register page twice for every form post. A test reads the page once to find the submit button or check the provider buttons, and then the posting helper downloads the page again to collect its hidden fields. This means every post carries hidden-field values from a second request, not from the page the test actually looked at. Posts should send back the page's own hidden form state, exactly as that page was served. Each post should then cost one page fetch, and tests should reflect how a browser really submits a form.

Right now `Post` takes only the field name/value pairs. It starts by calling `Client.GetStringAsync` on Register.aspx itself, scrapes the hidden inputs with the regex into a dictionary, and overlays the supplied fields. Both callers already fetched that same page just before. `Register` downloads it to find the name of the button whose value is "Register". `ChoosingGoogleRedirectsToItsSignIn` downloads it inside an `Assert.Contains` for the Google provider button. So the hidden state that gets posted (view state and the like, probably) comes from a different response than the one the test examined. If the page ever ties those values to a particular render, or the button name differs between renders, the post would mismatch. At best it is a wasted round trip.

I'll have `Post` take the page text as its first parameter and drop its own fetch, so the caller decides which render is being submitted. Keeping the fetch inside `Post` and returning the page from it would muddle the helper. Passing the string keeps `Post` a pure "submit this form" step and costs nothing at the call sites. The `ParamArray` has to stay last, so the page must come before it. That is why it goes first.

Two callers change. `Register` already has `page` and just passes it through. The Google test has to store the fetched page in a local first, assert against that local, and then post it. The assertions on the redirect status, the Google sign-in location and the encoded `redirect_uri` stay as they are. Those existing tests are the check that matters: registration messages and the Google redirect should still come out the same when the hidden fields come from the page each test actually inspected. Any other `Post` callers elsewhere in the class would need the same treatment, and I'll look for them.